The input driver cannot yet play a world level from the player's side. There are three gaps. Objects whose names contain spaces, such as "level 4" or "coin 1", cannot be addressed, because the line is split on every space. There is no way to say that the robot's shot struck an object. A touch on a name that exists in several levels can reach the wrong copy. The solid/trigger split for touches also covers only a few tags. I want quoted names, a `hit` input for shots, touches that reach the object actually in play, and collisions for every solid thing the robot meets.

Right now `run` splits each line on spaces with empty entries removed, so `touch "coin 1"` splits into two arguments. `touch` then looks up `EngineHost.find` on the first word only. Its collision-versus-trigger choice uses a four-tag `solid` list: ground, moving_platform, enemy and wall. Anything else becomes a trigger contact, so crates, planks, bats, vats and death zones would be passed through when the robot should collide with them.

For word splitting I'll split on the double quote first. The odd-indexed parts are quoted and kept whole. The even-indexed parts are split on spaces as before. This leaves unquoted lines working exactly as they do today. An unclosed quote just makes the rest of the line one word, which is acceptable for a test driver. A new `hit` command needs a shot as the colliding object. The robot's pool is `charController.lasers`, and `lid` is probably the index of the last fired shot, so that is the shot I'll use. Targets take a trigger contact and everything else takes a collision. That needs a look against what the target and turret scripts actually listen for.

The name lookup needs care, because every level builds its own "coin 1". `EngineHost.find` probably returns the first match anywhere, which may be an inactive level's copy. I'll search `EngineHost.all()` for a match that is also `EngineHost.active`, and fall back to `find` so that objects outside the levels, like switches on the UI, still resolve. Both `touch` and `hit` go through this lookup. I'm widening `solid` to the tags handled in `charController.OnCollisionEnter`. "death" is handled both ways there, so I'll treat a touch of it as a collision. "wall" goes, since it isn't in the list I'm building from; that still needs a check that nothing relies on it.

Both commands still print "no object …" on a miss, and `run` still steps the engine once afterwards. Tests should cover a few things. Quoted clicks on "world 2" and "level 30" should load that level. Shooting each hangar obstacle should raise `shots_hit` by the number of shots, and `hit` on a target should disable its collider. Touching an energy pickup should act on the active level's copy. The engine error list should stay empty.